The custom reader format form keeps going after errors. If loading fails, it only logs the error and opens anyway, half-initialised. If saving one rule's bit masks fails, a message box appears but the rest of the save carries on. The user should be told about a load failure and the form should close. A save should stop at the first rule that fails, not quietly leave partial data behind.

Right now the form's load path catches any exception, hands it to RILCommonDebug.ErrorLog, and then falls through. The code after the catch clears _diff and the form is shown with whatever state InitializeForm reached. The user sees no error. I want the catch to show the same message style the save path uses (Strings.strCustomFormat, strFailed, ex.Message), then call Close() and return early. Returning early also stops the _diff reset from running on a form that is being closed.

SaveRuleInfo builds and sends the bit-mask records for one rule. Its catch shows the error and swallows it, and its doc comment says this is on purpose so that the other rules still save. I'm reversing that. After the message I rethrow, and the summary comment changes to match. The callers of SaveRuleInfo still need a look. They have to let the exception stop the save, and they must not show a second dialog or treat the save as successful. Tests should check three things: a load failure closes the form, a failure on one rule stops the save at that rule, and only one message box appears.